The slideshow test code in the main application class still uses MediaTypes from DlnaApplication.Model.DlnaMediaTypes, and the class still imports namespaces like DlnaApplication.Adapter and MediaSharing.MediaServer. Those dependencies are going away, so the file will not build against the current model and engine. The slideshow setup should keep storing each picture and video with the same numeric media type the slideshow database expects, and the build should depend only on what the project actually provides.

Today the slideshow test routine makes three slideshows. One holds only pictures, one holds only videos, and one holds both. It adds each item through ssd.AddMediatoSlideShow, casting MediaTypes.Picture or MediaTypes.Video to uint for the type argument. That enum lives in DlnaApplication.Model.DlnaMediaTypes. The file also has using directives for DlnaApplication.Adapter and MediaSharing.MediaServer, and this code probably no longer needs them. If those namespaces disappear from the project, the file stops compiling, even though only the media type constant matters here.

I'm replacing MediaTypes with a small MediaClass enum in DlnaApplication.Model, which the file already imports. Its values are Music = 0, Picture = 1 and Video = 2, matching MediaSharing.MediaType as stored in the slideshow database. I could cast straight from MediaSharing.MediaType, since MediaSharing is imported. But a model-level enum with the names Picture and Video keeps the slideshow code readable and keeps the stored values documented in one place. The one thing to get right is that the integers written to the database don't change. That depends on the old MediaTypes values lining up with the new ones, and I still need to check the old definition to confirm it. The comment about types being ignored stays as it is.

After this, the three now-unneeded using directives can go. Other files that referenced the removed namespaces need the same cleanup. A test should check that a slideshow built this way reads back with type 1 for pictures and 2 for videos, in insertion order.